The edit and delete code for VerificationPinAttempt loads the stored record through a helper with the unclear name `A`, and sibling models use a different name for the same step. The name should match the shared convention so readers can follow the flow.

Both the edit path and the delete path first await `A(nParam)` to get the current VerificationPinAttempt. They then build a clause on `EntryID`. The edit path runs `EntryID` through `valNull(..., true)` and appends it after `OTWB.B(1492638)`. The delete path takes the raw invariant string and checks whether it is empty. None of that logic is wrong. The only problem is the name `A`, which says nothing about what it does. Other models reach the same "fetch existing row before write" step through `Get`, `GetVerified`, `GetStored` and similar names. So I rename the call, and the helper's definition, to the single name the other models are moving to. I keep all surrounding behaviour as it is.

I need to check that no existing member with that name and a compatible signature already lives in this class or its partials. Elsewhere a few old `Update` methods probably get moved to other names to free it up. That step is probably needed here too, or the rename would clash or bind to the wrong overload. Tests should confirm two things: both paths still load the stored record, and they still produce the same WHERE clause and audit strings as before.